The host's diagnostic output is hard to check against what the game is doing. Inspecting an object does not reveal the material values it is drawn with, such as the health bar's "Percent". The ad banner's lifecycle (created, refreshed, destroyed) is invisible in the printed log. Both should be observable so that tests and people at the shell can confirm the behaviour.

The Desk tests already check the health bar by reading `bar.GetFloat("Percent")` from `renderer.sharedMaterial`. They wait until it tracks `Player.HP / 1000f` within 0.001. But `Game.Show` on the "Bar" object apparently does not include material properties, so someone inspecting it from the host cannot see the value. I want `Show` to end with " Percent=" followed by the float, formatted the same way as the value read directly. The test compares the suffix exactly, so the formatting has to match. Elsewhere `Show` probably needs to reflect changing state as well, such as a saw that has been switched on.

For the ads, the test counts `ads.Banners` and `banner.Refresh_Count`. Nothing printed tells a reader when a banner is created, refreshed or destroyed. I will print "Ad banner 1 created", "Ad banner 1 refreshed (1)" with the refresh count in parentheses, and "Ad banner 1 destroyed", where the number is an id per banner. Reloading Desk keeps the same banner, so it must not print "created" a second time. The test pins down the exact wording of each message with `Printed`.